A city's research is invisible today. The player enters a city and sees no current research and no remaining time, and the technology building's research entry does not open a usable technology panel. The city screen should show what is being researched and how long is left. The technology building should open the technology centre listing its investment bonuses, and the centre should close cleanly. Research is a core loop, and players currently cannot follow it.

A new role should already carry a current research: the role's ScieTechID prop should equal ServerWorld.FIRST_TECH, and its STFinishTime should lie in the future relative to ServerWorld.Now(). Nothing surfaces that on the client, though. The Technology strip under MainCityPanel needs a TecName bound to the tech's localisation key, ScieTechName_1 for the first one. It also needs a TecTime countdown rendered as digits and colons. That probably means formatting the remaining seconds on the client, not sending a pre-formatted string, so it can tick down. Whether the server seeds these props on role creation or the city view derives them still needs a look.

The technology building, Build_16_1, exposes a function menu through the existing BuildFunctionPanel. Its entry at index 12 should open TechnologyPanel. I can reuse the existing FuncPath and TapBuilding helpers, not add a new navigation route. The panel may build its scroll content over several frames, so the test waits up to 30 frames for InvestScrollRect to appear rather than checking immediately. It then expects the four investment rows keyed UITechnologyPanel001 through 004. The Close button must destroy the panel, not just hide it, so that after a couple of frames no TechnologyPanel remains under UICamera.

The test should pin the server state, the strip's name and time format, the menu-to-panel wiring, the presence of the bonus rows, and teardown. The time check stays a pattern, not an exact value, so it does not depend on clock timing.